Choosing the file system import to Microsoft 365, or the spreadsheet-driven manual process, from the content options does not run as the import screens do. Imported files should land in the folder opened in the right pane and take the dialog's property and content type mappings, as an import from the import screen does.

Today FileSystemToO365 and ManualProcess are members of the module enum in their own right, with their own values. Code that branches on Import or ImportWithExternalMetadata therefore treats a run started from the content options as a different module, even though it is the same job. That probably explains why the destination folder and the column and content type mappings are missed there. I could add the two names to every check for Import, but that spreads and is easy to miss. Instead I make them aliases, FileSystemToO365 = Import and ManualProcess = ImportWithExternalMetadata, alongside existing aliases such as ImportContent and ImportMetadataExcel.

Removing the two members shifts the implicit values of the members after them, such as SlackMigrator. I still need to check whether any module value is persisted or compared as an integer. Any switch that has case labels for both an alias and its target will now fail to compile, and ToString on an aliased value may return either name, so both need a look. A test should pin down that a file system import lands in the opened folder and gets the mapped column and content type.